Several operation screens, including door unlock-elevator, schedule selection and the map add/clone/edit/delete commands, subscribe to command results without handling errors. A failing or aborted command should end quietly without bringing down the client, while successful results are still processed.

The command properties here build each command with CommandProvider.Get, apply it to the view model, and call plain Rx Subscribe. Sometimes that call has only an onNext handler, such as UnlockFloorGroup, and sometimes no handler at all, as in SelectScheduleSystemCommand. With no onError handler, Rx's default rethrows any OnError from the observable, for example a failed dialog or service call. That rethrow is probably an unhandled exception on the UI path. The same pattern appears in the maps view models, so they need the same fix.

I could add an onError lambda at every call site, but that repeats the same swallow-or-log logic many times and is easy to forget. Instead I'm switching these calls to a single subscribe extension that handles errors centrally, and I still need to confirm its exact error behaviour. The onNext callbacks stay the same, so UnlockFloorGroup, MapSaved and DeleteSelectedMap run only on emitted values. Each file needs the namespace that provides the extension. One maps file swaps using System for System.Reactive.Linq, so I must check nothing else in it relied on System. A test should push OnError through one of these commands and assert that nothing propagates and the handler isn't called. A normal OnNext should still invoke the handler.